On the result graph and the standard weight graph, the standard weight line can run off the top of the chart. The Y axis is sized only from the recorded values. A tall, light user, for example 180 cm and 50 kg, has a standard weight of 71.28 that lies above the axis, so the line and its markers are clipped or missing. Both charts should always fit both lines. Separately, when no entry matches the selected test date, the chart should show no highlighted point. It should not reuse an old position or fail.

In GetPlotModel the Y axis Maximum and AbsoluteMaximum are both computed as data.Max(_ => _.Y) + 10, and pickValues, the second line, is never considered. When the standard weight is well above every recorded weight, that line falls outside the axis. AbsoluteMaximum is set to the same value, so the user cannot pan to it either. The fix is to take the maximum over data.Concat(pickValues) for both properties. I keep the +10 headroom and the zero floor. The other view model builds its axis the same way, using data and retData, so it needs the same Concat fix. Fixing only one chart would leave the two out of step.

The highlight has its own weakness. GetGraphData sets _currentCount only inside the loop, when a date matches, and then subtracts baseIndex. If nothing matches, the field keeps whatever an earlier call left behind, or -1 the first time. GetPlotModel then calls data.ElementAt(_currentCount) unconditionally. With -1, or with a stale index beyond the current window, that probably throws. I reset _currentCount and _baseCurrentIndex to -1 at the start of each call, so "no match" has one stable meaning. GetPlotModel then adds the highlight point only when the index is at least 0 and below data.Count. I check the upper bound as well, so an unexpected offset cannot fail there either. I still need to confirm that the later weight-window code treats -1 as starting at 0, as the new comment claims.

A test should record a diet entry with height 180 and weight 50, open the result graph, then open the standard weight graph. It should assert that the standard weight point (12/01, 71.28) appears in the plot output on both charts.